The text import code that splits rows into fields and parses dates and times uses opaque local names such as `nChar`, `bFound`, `i2Field`, `j3` and `j4`. When reading it you can't tell that one pair tracks a pending `+`/`-` sign, one is the running index into the row's fields, and two are a width and a running offset into a fixed-width date or time string. I'd like these locals to say what they hold, so the sign carry-over and the field splitting can be followed and reviewed. Import behaviour must not change at all.

The import routine reads the source text one character at a time into `nRead` and builds `sRow`. While it does this it remembers the first `+` or `-` seen since the last row break, column break or carried-over sign. That character is kept in `nChar`, with `bFound` as the flag. When a `.` arrives, the code appends `",,"` and, if `bFound` is set, appends the remembered character as the start of the new field and clears the flag. So at most one sign is carried per `.`. `bFound` is also cleared after a row break and after a column break. The names give no hint of any of this, and `nChar` in particular reads like "the current character", which is what `nRead` actually holds.

Later, each row is split into `strRowArray`. `i2Field` moves forward only when a template item has `bChecked` set, so the n-th checked item reads the n-th field. For date and time fields with a fixed-width format, a loop walks `sDateFormatArray` or `sTimeFormatArray`. In each step `j3` takes the length of the current format piece, `Substring(j4, j3)` cuts that many characters, and `j4` moves forward by `j3`. `j3` is a width and `j4` is an offset. Nothing else connects them.

I'm renaming them to `nSign`/`bSignFound`, `nFieldIndex`, and `nWidth`/`nOffset`. These follow the Hungarian-style prefixes the surrounding code already uses (`n` for ints, `b` for bools). I'm leaving `j2` alone. It is the shared loop counter declared just before the `for (; ...)`, and renaming it would reach into the mapping loop that also uses a `j2`. The date and time splitting loops are nearly identical and could become one helper. That would be a structural change, though, and I want this to be a pure rename that can be checked line by line. I'll leave the helper for another time.

The risk is a missed occurrence or a new name that clashes with something in scope. `bFound` is written in several places: the declaration, the reset after a row break, the reset after a column break, the test-and-set on `+`/`-`, and the consume on `.`. Every one has to change together, or an old name would break the build or leave a stale flag. `nWidth` and `nOffset` are declared separately inside the date block and the time block. I still need to check that neither name already exists in an enclosing scope of this method, because C# rejects a local that shadows another local. The same check applies to `nSign`, `bSignFound` and `nFieldIndex`. The comment above the `strRowArray` lookup names `i2Field`, so it needs updating too, or it will point to a variable that no longer exists.

No other code should be affected, since all of these are method locals. The `(char)` cast on the sign, the `== '+'`/`== '-'` comparisons, the `",,"` appends and the `Substring` arguments all keep the same order and values.

A test should pin down the unchanged behaviour. Take input where a `-` comes before a `.`: the new field should start with the carried sign, and only once. A second `.` without a new sign should carry nothing. A row or column break should discard a pending sign. A template with checked and unchecked items should map checked items to consecutive fields. A fixed-width date and time like `yyyyMMdd` and `HHmmss` should split into the expected pieces. Running these before and after and getting identical output is what matters.